When a data edit item in the DX device address map lists several adapter column names, only the first column that resolves to an adapter ever gets one. The remaining columns for that partner are silently skipped, so their properties are not editable or synchronized. Every listed column should get its own adapter, looked up from the table, then the detail dialog, then the diagnostic grid.

Right now the loop over currentDataEditItem.AdapterNames tries the table adapter, then detailController.GetPropertyAdapter, then diagnosticGridItem.GetPropertyAdapter. As soon as any of them returns non-null, it calls TryAddPropertyAdapter and then breaks out of the whole foreach. So for a partner with several adapter names, only the first column that resolves is ever handled, and everything after it is dropped. The comment even states this: "at most one adapter is added per partner." That does not fit an item that deliberately lists several columns. The break was meant to stop the fallback chain for one column, not to end the loop over all columns.

The fix is to replace each break with continue. Then finding an adapter ends the fallback chain for that column only, and the loop moves on to the next name. The priority of table over detail over grid stays the same. A column that none of the three sources resolves still gets no adapter. I am relying on TryAddPropertyAdapter to deal with duplicates if two names map to the same adapter, which is probably what its name suggests, but that needs a look. The comment has to be updated to say one adapter per column and partner. A test should use an item with two or more adapter names that resolve from different sources, and check that each one gets an adapter and that the table source still wins when several sources could resolve the same name.